Two behaviours work only when a test puts them in place by hand. The built scenes never do. The 60 fps request (Set60Fps) is never attached to the cube, pop or blocks scenes, so the frame rate stays at whatever it was. On picture cube C, when the photo picker is open, tapping its background beside the Gallery and Camera buttons does nothing. The picker stays open, and no other face can open its own picker. Every scene should ask for 60 fps when it starts. A tap beside the picker's buttons should close it, so another face can then open a picker.

The current test builds a bare "Fps" object with Set60Fps and a "HelpPanel" with a BoxCollider and HelpClick. It then checks that targetFrameRate becomes 60 and that "click HelpPanel" destroys the panel and clears BoxBase.NowSelectPhoneTran. That proves the components work on their own. It says nothing about whether the real scenes use them. The scene builders create their roots without Set60Fps. In CubeScene, the openPhone prefab is created with neither a collider nor HelpClick. So in the game the picker can't be dismissed by tapping its background. While NowSelectPhoneTran is still set, clicking another face keeps the same picker, which is the "only one picker" rule.

My fix is to attach Set60Fps to each scene root: CubeScene, PopScene and BlocksScene. Then the request runs when each scene starts, with no separate object to wire up. For the picker, I give the openPhone prefab a BoxCollider and HelpClick, sized 600 by 400 with its center at z 1. Putting the center there places the background behind the two buttons, so a tap on Gallery or Camera still reaches the button and not the background. I don't want to add a separate backdrop object. The prefab root is the thing HelpClick should destroy, so putting the collider there keeps the close logic simple. It also stays on the Gui layer, which the prefab already uses.

The old combined test becomes three tests. BoxInfoPlacesItsLocMarker keeps only the Loc marker checks plus the empty-errors check. The frame-rate test loops over "cube", "pop" and "blocks". For each one it resets targetFrameRate to -1, calls Host.Settings with a new save on "Android", loads the scene, and asserts 60. The picker test enters cube C and clicks Face2 to open a picker. It then clicks Face3 and checks that the picker is unchanged. Next it taps a screen point 200 units to the right of the picker's center, which lies inside the collider's half-width and clear of the buttons. It expects the reply "tapped CubeScene/UI Root/openPhone(Clone)".

After a step, the picker should be destroyed and NowSelectPhoneTran null. Clicking Face3 again should then set NowSideId to 3 and create a fresh openPhone(Clone), with no engine errors. I still need to confirm two things. First, that HelpClick's destruction really lands within one Engine.Step. Second, that the tap ray hits the background collider and not something else on the Gui layer.